In the score display's `Added` method, each of the fifteen digit-place entities is created through a shared temporary `num` and chained assignments such as `place_units = num = new Numbers(...)`, and then that temporary is what gets added to the scene. This makes a long, repetitive block harder to read and easier to get wrong: at a glance it is not obvious which field each scene entry belongs to. The method should read plainly, with each place field visibly tied to the entity added to the scene. Positions, initial text, color and other arguments must stay exactly as they are.

Right now `Added` calls `base.Added()` and declares a local `Numbers num`. It then builds fifteen `Numbers` entities for the digit places, from `place_units` through `place_hunTrillions`. Each one uses a chained assignment into both the field and `num`, and then calls `Global.GAME.Scene.Add(num)`. Units sit at `startingPositionX + 112` and each higher place is 8 pixels further left, down to `place_hunTrillions` at `startingPositionX`. All of them share `startingPositionY`. Units and tens start as "0" and the rest start as a blank space. All use `Color.White`, `1` and `-10`.

Nothing is broken in behaviour, because the field and `num` point to the same object. The cost is readability. The double assignment on every line hides the link between each field and what is added to the scene. If someone later edits one line and drops or misorders a `num =`, the scene could get the wrong entity, or the same entity twice, and the field would not match what is drawn. That pattern is easy to get wrong in a block this long.

The smallest clear fix is to drop the `num` local entirely. Each line assigns the new `Numbers` straight to its field, and the next line passes that same field to `Global.GAME.Scene.Add`. I also weighed collecting the places into an array and looping over offsets, since the code's regular 8-pixel stride suggests it. That would mean changing how the fifteen named fields are declared and used in `Update` and elsewhere, which is a much bigger change than this cleanup calls for. I am keeping the named fields and the explicit lines. I am also keeping the existing comment about units and tens starting as "0" and higher places starting blank, because it still describes the result exactly.

For edge cases, the point is to keep every constructor argument byte-for-byte the same. That means each x offset, the "0" and " " initial strings, `Color.White`, `1` and `-10`, and the order in which entities go into the scene, since add order could matter for draw order or update order. Each field must be assigned before it is passed to `Scene.Add`, so the scene never receives null. I will check each pair so the name in the `Add` call matches the field assigned on the line above. Copy-paste slips are exactly the risk here. The stray space before the closing parenthesis on the units line can stay.

Nothing else should need to change. The fields keep their names and types, and whatever `Update` or the refresh logic does with them is unaffected because the same objects end up in the same fields. The `num` local is only used inside this method, so removing it touches nothing outside it.

A test, or a quick manual check, should confirm that after `Added` runs, each `place_*` field is non-null and is the same instance that was added to the scene. It should also confirm there are fifteen distinct entities, each at its expected x position relative to `startingPositionX`, with units and tens showing "0" and the higher places blank. That pins down that the rewrite kept both the layout and the identity between fields and scene entities.